The method that builds the supplier DataSet schema uses short local names for the supplier-discount columns, and some do not match what they hold. The variable called cSTyp holds the SupplierID column, and cSEID holds EntryType. Anyone reading the foreign key, relation and unique-constraint setup is easily misled. The file also has casts that do nothing: casting a literal zero, casting an already-typed value, and casting a comparison to bool. The goal is a schema setup and row code that read truthfully, with the built DataSet and runtime behaviour exactly as they are now.

The schema method declares one column variable for EntryID and five more for the discount table's key parts. Those five are cSTyp, cSEID, cSEDate, cSEUOM and cSMinQ. Two of them are plainly wrong. cSTyp is assigned the "SupplierID" column and is then used as the child column of the SupplierSupplierDiscount foreign key and the SupplierDiscount relation. cSEID is assigned "EntryType". The other three are just hard to read. When I check which column the FK points at, I have to trace the assignment back, and the name suggests "type". That is a real trap, so I want each variable named after its column: colSupplierID, colEntryType, colStartingDate, colUOMID and colMinQuantity.

I considered putting tb.Columns["..."] lookups everywhere, the way the parent side of the FK already does with tb.Columns["ID"]. But the variables are used several times across the FK, the relation and the unique-constraint array. Keeping typed locals with honest names is the smaller and clearer change. I am leaving cSID (EntryID) alone. Its name is not misleading, and keeping the rename focused on the confusing ones limits churn. Every use has to change together: the declarations, the column setup blocks, the FK child array, the UniqueConstraint column list and the relation's child array. The compiler will flag any I miss, since the old names disappear.

The redundant casts are the second part. CurrencyID's DefaultValue is an object, and a plain 0 literal boxes as Int32 just as (int)0 did. The same holds in the ID setter: Row["ID"] = 0 stores a boxed Int32 exactly as (Int32)0 did. The setter still ignores value and writes zero, and I am not touching that here. LastUpdated's setter casts value, which is already a DateTime, so dropping the cast changes nothing. In the two Detached checks, the equality comparison is already bool, so (bool)(...) is noise. The negation and the early return stay exactly as they are.

Edge cases to keep in mind: MinQuantity is a Double column whose DefaultValue is set from an int 0. That line keeps its current form, and DataColumn converts the default to the column type, so nothing moves there. The UniqueConstraint over the six key columns is built inside its own block. Whether it is ever added to a table still needs a look, but the renaming does not change what happens to it either way. Column order within the discount table also stays the same, because only variable names change, not the Add sequence.

Nothing outside this file should need edits. These are method locals, and the column name strings such as "SupplierID" and "EntryType" are untouched. Code elsewhere that reads columns by string name is unaffected. The typed row properties keep their signatures.

A test should pin the built schema. It should check the discount table's column names, types, AllowDBNull flags and defaults, in order. It should check that SupplierSupplierDiscount links the supplier ID to the discount table's SupplierID column, and that the SupplierDiscount relation uses the same pair. It should also confirm that setting ID stores Int32 zero, that LastUpdated round-trips a DateTime, and that the purchase and current-row paths still return early for rows that are not Detached.